The scripted runner that drives the game from a list of inputs cannot touch the new services. There is no way to tap the remove-ads button, and no way to send the app to the background and bring it back. Its per-step summary also says nothing about the remove-ads price label. I want three more inputs: "buy", "pause" and "resume". I also want each summary line to report the price the label shows, with a fixed store price so the output is the same on every run. Without these, the purchase, pause and notification paths cannot be seen or checked from a script.

Right now Main builds the controller with BootScene.Crea and runs the engine for a second. It then walks the arguments through a switch of menu actions, exiting with code 2 on an unknown one. After each input it runs 1.5 seconds and prints one line with launches, wins, scene, menu, loader, CPU, won, ads and screens. The boot scene now also gives the ad manager its no-ads popup, and builds the IAP manager with the remove_ads product, a Bottone on pulsanteRimuoviAd with a PrezzoLocalizzato child label, notifications and an AppController. None of that can be reached from the runner.

For "buy" I press the button with OnPointerDown then OnPointerUp, the same way the tests tap it, rather than calling IAPManager.Instance.Acquista myself. That way the script exercises the wiring from the button to the purchase request. Pressing the button does not by itself remove ads. The tests show removeAds stays false until the store reports the purchase, so after "buy" the summary should probably still say "ads on". "pause" and "resume" go through Engine.ApplicationPause(true/false), which is what services like the AppController or notifications would probably react to; I still need to look at what they actually do.

The price has to be placed in StandInStore.Prices for BootScene.IdRimuoviAds before Crea runs, because the store initialises at start-up. The tests show the label is null until the store is ready and reads "0,99 €" a couple of seconds later. Interpolating a null prints nothing, so early lines will show an empty price, which is fine. I also extend the doc comment to list the new inputs. A transcript check should pin the price text appearing, ads staying on after "buy", and pause/resume not being rejected as unknown input.